The key, SBFlag and label lookups in this SC entity throw a NullReferenceException when the matching property has no value, such as an unset ItemId. Callers should get null back in that case, and it should behave the same way as the sibling entity.

Each of the three lookup methods loops over the properties and reads each one's LabelAttribute. The first looks for the "Key" label, the second for "SBFlag", and the third for a label the caller passes in, compared by exact case-sensitive equality. When a label matches, the method calls p.GetValue(this, null).ToString(). If the property is null, that call throws instead of returning. The existing comment even says ItemId has to be set. The related file is being changed so the same lookups return null, so this class should match it.

I will use the null-conditional operator so each method returns null for an unset value. That also means GetValue runs only once. The other file uses a ternary that reads the value twice, and I see no reason to copy that. Set values still turn into their ToString text. Callers that relied on an exception, or that assume the key is never null, probably need a look. Tests should cover each of the three lookups with an unset property and check that the result is null, and also check that set values still convert to the same strings.